Several GDK show/hide scale-tween classes each name the local `gdk_dotween` component reference differently: here it is `gtk`, and elsewhere it is `e`. These names say nothing about the component, and `gtk` looks like a typo of "gdk". The locals should use one consistent, self-describing name across these classes so readers can follow the tween code easily. Behaviour must not change.

In `show` and `hide`, the code fetches the item's `gdk_dotween` component into a local called `gtk`. It uses that local both as the truthiness check that picks the tween path and as the source of `getShowEase()` and `getHideEase()`. The sibling classes do the same with a local called `e`. Nothing is broken, but the names are misleading and inconsistent. I'm renaming the local to `gdk_dotween` everywhere. C# allows a local to share its type's name, and `item.GetComponent<gdk_dotween>()` still resolves to the type inside the declaring statement. A shorter name like `tween` would also work, but reusing the component name matches the other classes being changed and leaves no doubt about what the variable holds.

The change is purely lexical. The 0.2-second `DOScale` durations, the zeroing of scale after `base.show`, and the completion callbacks all stay as they are. Every use inside each method has to be renamed, and I need to check that no other members or fields in these classes already use the name `gdk_dotween`. A compile plus a quick show/hide check of an item with the component and one without is enough to confirm that nothing changed.